Saved study files lose the kind of each extra step. Every step is written as a generic element, so after saving and reopening, wrong answers, correct answers and plain steps can no longer be told apart. The save output should record each step's kind in the form the loader reads.

Right now, when a question has extraSteps, the save loop writes each one as a flat element named "text" under the question node, after timesWrong, followed by a hint sibling that is left out when empty. The step's extraType is never written. The existing comment says a reader must pair each hint with the text before it, but the reader, which is probably openUnicode, expects elements named by kind. So the kind is lost on reload.

The simplest fix is to name each element after extraSteps(row).extraType.ToString(), giving extraWrongAnswer, extraCorrectAnswer or extraStep. That way the element name itself carries the kind, and I avoid adding an attribute that the loader would also have to learn. This only holds if the enum member names match those element names exactly, so I need to check the enum. The hint stays a following sibling. I should confirm that the readers really skip it, and I'll update the comment to say so. A round-trip test should save one step of each kind, both with and without a hint, reload the file, and pin down that both the kinds and the order are preserved.